The loading screen still shows the old full product title "Word Scramble Little Books". The About screen's cross-promotion buttons still carry the old sister-app names. Branding should use just "Word Scramble", and the promo buttons should have generic names for the word-search and matching games. That keeps the app consistent with the current product lineup.

Today the menu tests expect the loading scene to describe "Word Scramble Little Books". They also tap About-screen buttons named WSLBAdButton and MatchingoAdButton, which open the puzzle-minis and pair-game links. Those names tie the UI to old product titles. The rename lives in the scene and UI setup elsewhere, so MenuJobTests has to follow. I'll relax the loading assertion to check only "Word Scramble". I'll tap WordSearchAdButton and MatchingAdButton instead.

I'm deliberately leaving the expected URLs alone (studio-home, puzzle-minis, pair-game, with ref=Scramble). This is a naming change, not a change in where the buttons lead, and the test should keep pinning that down. The rename must also reach the object names that Host finds by tap. Otherwise the taps silently miss and the URL assertions fail. I still need to check for any other references to the old button names across the project.